The 3D annotation code no longer builds against the current chart base classes and rendering layer. It still uses old names for the draw-data dirty flags, the routine that rebuilds render data, and the mouse-down coordinate. It also uses an old helper for converting the selected object's size in resize events, and keeps its own crosshair draw-data field even though the crosshair builder now stores its lines elsewhere. Please bring this annotation in line with the current API. Dragging, resizing, wheel movement and crosshair drawing should work exactly as before.

This annotation class refers to members it inherits or shares with the 3D view and rendering code, and several of those members have been renamed. Initialize and the dirty-check path both touch `m_dirtyFlags`, which is now `m_aIsDrawDataDirty`. The setup code after assigning the target calls `UpdateRenderData(-1, -1, 0)`, and that routine is now `RebuildDrawData`. The mouse-move handler reads `m_pnOldScreenCoordOnMouseDown`, but the base, like the 3D view code, now uses `m_pnMouseDownCoord`. The resize event fills `OldSize` through `SizeTools.FromSizeFloat`, while the rest of the project now converts between rendering types and chart types with `ToChartType()`/`ToRenderingType()` extensions. So I change `arg.OldSize` to `sizeSelectedObject.ToChartType()`.

The crosshair needs more than a rename. The builder in the companion file now writes the line draw data into `m_ddTargetProjection` through `MakeLineDrawData`. That makes the `m_drawDataEx` field of type `DrawDataPolygonScreenCoordEx` dead, so I drop it and keep `m_ddTargetProjection` as the one owner of the crosshair lines. The overridden `FreeDrawData` probably still refers to the old field or releases the projection data. I need to check that it frees `m_ddTargetProjection` under its new `FreeDrawDataReason` signature, or the crosshair data will leak or be freed twice.

I keep the behaviour the same. In Initialize the null check must stay. The comment says Initialize runs from both constructors and the flag array is null on a fresh object, so the code only sets element 0 when the base has already allocated it. I update that comment to the new name so it stays accurate. In the dirty path the lazy allocation stays as it is: when the array is null it is created as `new bool[2]` with all entries false, and it is not set to true on that first pass. The -1 arguments to the rebuild call still mean that no explicit X/Y value is given. The mouse delta is still divided by `dAxisRange`, which the comments describe as fixed at 1, so pixel offsets from the mouse-down point carry over unchanged.

I prefer renaming the call sites over adding compatibility aliases such as a `m_dirtyFlags` property forwarding to the new array. Aliases would keep two names for the same state and hide the switch to the chart/rendering type split that the other files are making. Other code may still read `m_drawDataEx` or the old names, and those places need a search too. The neighbouring annotation and marker classes are being converted the same way.

A test should drag the annotation and check that its screen location equals the location at mouse-down plus the mouse delta. It should resize it and check that `OldSize` in the event matches the previous size. It should also mark it dirty with the flag array both unallocated and allocated, and confirm that the crosshair draw data is rebuilt and later freed without errors.